When a mail thread is removed from the virtualized thread collection, only its thread-id entry goes away. The message-id lookups and summary entries for its messages stay behind, so stale data lingers and lookups can still resolve to a thread that no longer exists. Also, a message that compares equal to one already in a thread is silently dropped instead of being added. Both should be fixed so the maps stay consistent and no messages are lost.

Right now RemoveThread only calls Remove on threadIdToThread, and its comment says outright that message-id entries and summaries stay in summaryIdToThread and summaryIdsMap. Any later lookup by a message's summary id can still find the removed thread, and summaryIdsMap keeps growing. Since TryGetValue already fetches the thread, I can capture it and walk its Messages. For each one I compute the id with messageGetIdFunc and remove it from both maps. Removing a key that may be absent is harmless for a dictionary, so messages whose entries were never registered don't need a special case. I'm assuming removedThread is non-null whenever TryGetValue succeeds.

In the thread's insert path, BinarySearch returning a non-negative index means an equal element already exists, and the current code then skips the insert, losing the message. Distinct messages can share sort keys, for example the same date. I'll always insert: at the complement of a negative result, or at the found index otherwise, which keeps the list sorted. RemoveMessage may need a look, since duplicates are now possible. Tests should check that after RemoveThread no summary id of its messages resolves in either map, and that inserting two equal-comparing messages keeps both.